The network protocol and master-data readers and writers are full of redundant casts around stream calls, such as (int) on writeByte arguments, (int) or (sbyte) on readByte and readInt results, and (long) on readLong. They add noise and make the actual wire widths harder to see. The code should read cleanly, with byte-for-byte identical behaviour on the wire and in master data.

In the quest-clear request, questId goes out with writeInt, then getNum, the flag count and each flag's number and value with writeByte, every byte except the count wrapped in an (int) cast. The response sizes deleteItems from a cast readByte() and reads each stack through a cast readInt(). The same pattern shows up in the area-change request, the upgrade result, the bonus-status reader and several master classes. These casts change nothing. Passing a narrower value to writeByte or widening a readByte result to int already happens implicitly, and readInt and readLong already return the target type. I am dropping the casts, not adding typed helper methods, so each call stays a plain stream call and the width in the code matches the width on the wire.

Signedness has to stay exactly as it is. Where a (sbyte) cast is dropped, that only compiles if readByte already yields a signed byte, so the compiler checks this for me. A test should encode and decode these messages before and after and confirm the bytes and the decoded values match, including values above 127. The rest of the codebase probably needs the same sweep.